Converting value ranges to 3D world ranges for a series fails when the series has not yet resolved its X, Y or Z axis references. It throws a null reference error instead of computing the range. The method should work even when it is called before the axes have been picked up from the owning chart.

Right now the range conversion reads series.m_xAxis, m_yAxis and m_zAxis straight away to check for logarithmic scale types. If any of them is null, the first dereference throws. This can probably happen when the method runs early, before the series has taken its axes from its owner. The method does nothing to fetch them first. The series already has UpdateAxesFromOwner, which resolves these references. So before the logarithmic check, I call it whenever any of the three axes is null. That is cheaper and more local than making every caller refresh the series first. The sibling chart implementations have the same flaw and get the same guard, each using its own refresh method.

If an axis is still null after the refresh, for example a series with no owner, the check will still fail. I am not adding any new error handling here. The logarithmic rejection and its message stay exactly as they are. A test should build a series whose axes are not yet assigned but whose owner has linear axes, call the conversion, and assert that it returns the expected world spans. It should also confirm that logarithmic axes still throw.